GetHatchCoamingTop does not give the top of the highest hatch coaming. For a coaming running from (8000, 20000) to (8000, 22000) it should return Y 8000, Z 22000. Instead the point is left at its default, so anything using the coaming top is wrong.

The method first finds `result`, the largest end Z among the coamings. It then filters `hatchCoamings` by `p.StartY.Value == result`, which compares a horizontal start coordinate with a vertical height. It only matches by coincidence, so `hatchCoamingsZ` is usually empty and the point is then never filled in. The comment above the filter describes matching on AEndAZ and accepts the default as an outcome, which is also misleading.

The height can come from either end, so I keep any coaming whose `StartZ` or `EndZ` equals `result`, and the first of these gives the point. I also rewrite the comment to say this. The code after the filter builds the point from the chosen coaming, and I still need to check that it reads the end at the highest Z and not always the start. A test with a single vertical coaming from Z 20000 to 22000 should require (8000, 22000), which covers the case where the top is at the end.